In the tutorial AI's chase-the-ball state, the catch type gets chosen wrongly when no contact time is predicted and the ball is already within one unit. The predicted ball height can land in the wrong band, giving the wrong catch animation or behaviour. It should use the ball's present height instead.

Right now ballYPos is the absolute value of the ball's y position plus its vertical velocity times t. The comment I'm extending says nothing about t being -1 when no contact is predicted and the ball is within one unit. With t at -1 the formula extrapolates backwards in time. It effectively subtracts the velocity, so a falling ball reads as higher than it is and a rising one as lower. That skews the decision against the 2-unit air-catch and 0.55 pick-up thresholds.

I'll clamp the time term so any t that isn't positive counts as zero. That leaves ballYPos as the current height in that case. A check against exactly -1 is an option, but treating every non-positive t as "now" also covers t of zero and other negative sentinels. Positive t behaves as before. A test should pin down that with t = -1, for example y 3 and vy -4, ballYPos is 3 rather than 7. With t 0.25 it should still give 2.